When a statistics date picker is reset to a fixed date, the "Jan 1st" and "Dec 31st" shortcut boxes get unchecked, but the "from today" and "to today" boxes stay checked. The checkboxes then claim a range the pickers no longer show, which confuses users. Every shortcut that no longer applies should clear.

In the two branches that reset the start and end pickers, the code sets StatToDTPicker (today, or the later of m_Account.LatestEvent.Date and today). It then clears Jan1stCBox, Dec31stCBox and either OnlyFutureCBox or OnlyPastCBox, all inside a bUpdatingDates guard. The today shortcut boxes are left out. So FromTodayCBox can stay checked after the first branch, and ToTodayCBox after the second, even though the dates no longer match them. I will clear FromTodayCBox next to OnlyFutureCBox and ToTodayCBox next to OnlyPastCBox, inside the same guard so their change handlers do not fire again.

Other handlers probably need the same fix. I also need to confirm that the today boxes exist as controls on the form. A test should reset each picker with the matching today box checked and then assert that the box comes out unchecked while the picker values stay as set.